The DXL reader's naming has drifted, and it makes the code harder to follow than it should be. In the method that converts a DXL file into a messaging item, the parameters mix several styles. Some look like locals, some have no prefix, and one is capitalised oddly. The shared folder field on the base reader is also named like a local variable. I'd like parameters, members and locals to follow the project's usual p_/m_/f_ prefixes throughout the reader, with no change in behaviour. A reader of the code should be able to tell at a glance where each value comes from.

Right now the override of DXLtoMSG takes its folder, mail id, folder id and output item as F_ObjFolder, f_MailID, FolderID and pObject. In this file, f_ marks locals such as f_objDoc, f_strForm and f_strItemID, and p_ marks parameters such as p_dxlFilePath. So f_MailID reads as a local, FolderID as something else entirely, and pObject follows neither pattern. ReadMail has a similar problem. It passes f_objFolder to raiseMailFoundEvent, but that is a public member of the base reader, not a local. The names do not say where the values live, and that is the whole cause. Nothing is functionally wrong.

I am renaming the override's parameters to p_objFolder, p_strMailID, p_strFolderID and p_objItem, and updating the doc comments with them. The same names go on the abstract declaration so the two signatures read alike. C# does not require override parameter names to match, but callers using named arguments through the base type would see the base names. The base field becomes m_objFolder. Once that rename happens, the reference in ReadMail has to follow or the build breaks. I am using it as m_objFolder rather than switching ReadMail over to the p_objFolder parameter. The parameter is documented as unused, and ReadMail does not receive it, so rewiring it would quietly change which folder the mail-found event gets. That is out of scope for a rename. Alongside this I am fixing the other misleading names in the base class as well, like the m_ScamParams typo and the vague per.

Since f_objFolder and the method's parameters are public surface, anything else in the project that reads that field or calls DXLtoMSG with named arguments probably needs updating too; I still need to search for such uses. Inside the method, every path must still assign the out parameter. It is set to null up front, set by one of the three readers, and reset to null in the catch. It is also still copied into m_GenericMessagingItem. A null mail id must still fall back to a fresh Guid.

Tests should pin down that behaviour is identical. An Appointment form yields ReadAppointment's item and a Task form yields ReadTask's. Any other or missing form goes to ReadMail. A file that is not a DXL document gives a null item. Passing a null mail id produces a generated id. Passing a real id keeps it. The mail-found event should still receive the reader's folder member.